Test setups across the suite each write the accounts file H6DKTOM their own way: a 1–99 loop with inline Select Case or If branches, or local Konto/Konto5 helpers. It is repetitive and error-prone. Seeding an account should be one short, uniform call in every test class, so payment tests stay readable and consistent.

In ZahlungenTests, the setup opens H6DKTOM with SubVKtoMOpen and runs a loop over HVKtoSatzNr from 1 to 99, calling SubVKtoMForm for each record. A Select Case fills in account 1 "Hausstrom" (MwSt 19), 31 "Vortrag" and 32 "Miete". It sets SKZ "KTO61" whenever HVKtoVer > 0, then writes each record with SubVKtoMPutH. Other test classes do the same thing with their own variations. HaeuserTests already has a NeuesKonto helper that creates the empty 99-record file if it is missing, writes one account, and calls SubVKtoTLaden so the account table is loaded for payment checks. That helper is Friend Shared inside HaeuserTests, so the other classes can only reach it as HaeuserTests.NeuesKonto.

I'll move NeuesKonto into the shared Programm module as a public sub. Then I'll replace every hand-written loop and local helper with it, here with three calls. This way every setup also reloads the account table, which the old loop here never did. One thing needs watching: the helper writes an empty 99-record file the first time and patches single records after that. So the tests should still see the same accounts and payment results as before.